When tracked data is built from reference data, nothing at the call site says whether it starts empty or copies the image primitives, and in which space. This leads to wrong categories. Every construction should state its category explicitly, and the mono scene's real-data computation should follow suit.

Right now ComputeRealData in this scene wraps each reference in a RealTrackedData with the one-argument constructor. It then takes GetAllPoints from those objects as pixel points. So the code depends on whatever the default category is, although what it really needs is a copy of the image primitives. Elsewhere, stitched scenes passed Marker, and several computers build empty ImageTrackedData the same implicit way. I am making the category a required argument instead of keeping a default. That way the compiler flags every site. Here I pass CopiedImagePrimitive, because the points are read straight back out. Other sites get EmptyImagePrimitive, EmptyWorldPrimitive or CopiedImagePrimitive.

The UpdateAllPoints call moves from the named argument updateSecondary to a plain positional false. The parameter name probably changes along with the other parameter renames, so the meaning stays false. A test should check that the mono result still holds the reference pixel points after mapping, and that it is not empty.